Several test classes each carry their own copy of the same setup steps. One is faking that the player left the game some minutes ago and relaunching it. Another is building a save at a given day that owns certain weapons. The copies have already drifted apart: RateTests edits raw PlayerPrefs strings while LevelTests goes through Data. We want each of these setup steps defined once and shared by all test classes, so the tests stay consistent and easy to write.

LaunchTests has a private static Relaunch(save, minutesAway). It sets the "DateTime" PlayerPref to now minus that many minutes, boots the save, and waits 3. ShopTests writes the same three steps inline before clicking Triple. LevelTests keeps a private Save(day, owned) helper. RateTests.WinLevel takes a different route to the same state: it sets CurrentLevel in PlayerPrefs and string-replaces entries in "UpgradeList", which is fragile and allows only one upgraded weapon. I'm moving both helpers into the shared Play class as Play.Relaunch and Play.Save. They then sit beside Boot and Do, and every test calls the same code. Keeping the copies and fixing them one by one would only let them drift again.

After the move, LaunchTests no longer needs `using System` once its local helper is gone. ShopTests drops its inline copy and keeps only the click. WinLevel changes to take params int[] and call Play.Save, so it can now own several weapons. Inside Play, Random.InitState resolves to UnityEngine.Random, but only if Play doesn't import System; that needs a look. The offline earnings test should still pin down three cases: no box at 1.5 minutes, 9 × OfflineRevenue at 10 minutes, and a cap at IncomeTime for a very long absence.